The helpers behind the 工地人员 lookups, GetGongDiEmp and GetGongDiEmpByShenFenzheng, carry very generic private names: a row fetcher named GongDiEmp and a column reader named just Col. In a class that is probably split across several files, names like these are easy to duplicate. Another part may already declare, or soon declare, a member with the same name and parameters, and the build then fails. I want these helpers to have names that cannot collide, without changing anything callers see. EmpId stays 0 and strings stay "" when no single valid match exists.

Both public lookups work the same way today. GongDiEmp runs one query on EmpInfo, filtered by DeptID, by either Kaoqinhao or Shenfenzheng, and by Status=1. It returns the row only when exactly one row matches, and null otherwise. Col then turns that row, or null, into a string for each string out parameter, using "" when the row is null. EmpId is read straight from the row, or set to 0. This logic is fine. The trouble is the names. GongDiEmp differs from the public GetGongDiEmp by a single prefix, and Col is short enough that another file of the same class could easily define its own. If this class in DAL is a partial class, and that still needs a look, a second private Col(DataRow, string) anywhere in it is a duplicate definition and breaks compilation.

I could move the helpers into a shared utility class, or merge Col into a general row reader used across the project. Both options touch more code than the problem needs and could change null handling for other callers. A plain rename keeps the helpers private and next to the only two methods that use them. Giving both names a prefix tied to this feature, so the row fetcher and the column reader read as a pair, makes another clash unlikely. I am leaving the bodies exactly as they are: the same SELECT list, the same value ?? "" guard, the same count check, and the same ToString on the column.

The edge cases have to behave as before. No match and more than one match both give a null row, so EmpId is 0 and every string is "". A DBNull column still comes back as "" through ToString. The column name still comes only from the two fixed literals passed by the callers. The renamed helpers have no other callers in this file, but I still need to search the project for any other uses of the old names before I remove them.

A test should check that GetGongDiEmp and GetGongDiEmpByShenFenzheng return the expected fields for a single valid employee. It should also check that they return 0 and empty strings when nobody matches or when two valid rows share the key. The integration tests probably start a program and wait for it to listen on 18000 before running. That wait should end early if the process exits, so a failed start shows up quickly instead of using up all the retries.